The handler files in the AlneDex.Entities.Community.Companies.BusinessTransactions namespace, such as the concrete one that lists all industrial classifications, open with a long, identical block of Fenlalio.CommonLibrary using directives. Most of them, including the whole RequestParameters family and the Core, Verification, Conversion and Blobs namespaces, are probably not used by these handlers. The noise hides what each file really depends on and clutters reviews. The goal is for each of these files to import only the namespaces it needs, with no change in behaviour.

Today this handler starts with the same header as its sibling handlers in the namespace. That header imports Common, Logging, EntitiesBase, EntitiesBase.Helpers, Collections, the root Fenlalio.CommonLibrary namespace and BusinessTransactions. It also imports Core, Verification, Conversion, Blobs and every RequestParameters sub-namespace: DataFilters with its Composite, Dimensions, Factory and Filters children, Indexers, OObjectsMetaModelIndexers, Order, Paging and Projection. The block looks like a shared template pasted into each file, not a list built from what each file uses.

I plan to keep the seven directives that look like the real working set and drop the rest. I could keep the full template so every file stays uniform, but then the header says nothing about real dependencies. I could also narrow each file separately, but the sibling handlers I am trimming the same way probably share the same needs, so one consistent reduced set keeps them aligned. Before I finalise, I still need to check this file's body. If it refers to anything from a RequestParameters namespace, for example a paging or filter type, or to a Verification or Conversion helper, the matching directive has to stay. Extension methods are the easy ones to miss, because a missing import only shows up as an unresolved call.

The same trim applies to the other handlers in this namespace: the recently-changed-companies, member-search, classification-by-id and connection-permission handlers. Nothing else should change. The test is simply that the project compiles with no new warnings and that the existing tests for these handlers still pass.